When text is inserted at a point where the frame changes between lines, and the previous line is empty, the editor tries to check that line's last character and misbehaves, reading before the start of the line's text. Inserting next to an empty line before a frame boundary should work without errors.

When `line > 0`, the previous line's `fid` differs from the current one, and the new frame's `ParaFrame` flags include both 128 and 131072, the code reads `l = e.text[line - 1].len` and then inspects `p[l - 1]` to see whether it is `e.ParaChar`. If the previous line has length zero, that index is -1. In C# that probably throws an out-of-range exception instead of quietly reading bad data. The same applies to the `MoveLineData(line - 1, l - 1, 1, 'A')` call, though the write to `p[l - 1]` uses the length re-read after that call.

The simplest fix is to also require `e.text[line - 1].len > 0` in the condition, so an empty previous line skips the paragraph-mark repair entirely. I could instead append a `ParaChar` to the empty line, but `MoveLineData` is only ever called here with an offset of `l - 1`. Using it on an empty line would need separate handling that I'm not sure of. An empty line also has no content to end. A test should insert text on a line that follows an empty line in a different frame with both flags set, and check that nothing fails. A second test should confirm that a non-empty previous line still gets its `ParaChar` appended.